Today, any code that holds one of the task objects can overwrite its `ResultadoValidacion`. That includes views and view-models. This is the result a task leaves behind after validation, cancellation or a failure, and the UI reads it later to show the error text. If outside code can replace it, that text may no longer describe what the task actually did. Consumers should still be able to read the result as before. Setting it should be reserved for the tasks themselves, across all task classes, with no change in the messages or outcomes they report.

This class writes `ResultadoValidacion` directly in several places. Early returns in two methods fire when `ValorEntradaPatronRegExCadenaBuscada` or `ValorEntradaPatronRegExReemplazarPor` is null or whitespace, each check with its own "PROBLEMA: …" message. `Validate` stores the output of `FuncionValidadora` and then returns `ResultadoValidacion`. The cancellation branch sets "Tarea cancelada por el usuario" together with `TaskStatus.Canceled`. The catch block stores `ex.Message` with `TaskStatus.Faulted`. Other task classes, such as `BuscarColisionesDeNombresDirectoriosGalvarelTask` and the directory-rename task, assign it the same way.

The property is probably declared in a shared base class with a public setter, and that is the root of the problem. The obvious alternative is to keep one property with a public `Get` and a narrower `Set`. I am instead routing writes through a separately named setter, `SetResultadoValidacion`, and keeping `ResultadoValidacion` for reads. This is probably because the getter has to stay as it is to satisfy an interface or existing bindings. A distinct name also makes every write easy to find. I still need to confirm how the base class and any interface declare the getter before settling the access level on the setter.

Every write site in every derived task has to switch to the new setter in the same step, or those classes stop compiling. Reads stay as they are, including the `Return ResultadoValidacion` in `Validate`. That means the setter must store the value so the getter returns exactly that object immediately afterwards. Any change notification the old setter raised should still fire, since the UI probably binds to this result. In the cancellation path, the value is set before `Return` inside the `Try`, and `Finally` still runs afterwards, so the order of those writes is unchanged.

Tests should pin down the following:
- A blank search pattern and a blank replacement each leave an invalid result carrying their exact message.
- `Validate` returns the same object the property then exposes.
- A cancelled run reports "Tarea cancelada por el usuario".
- A thrown exception surfaces its message with `TaskStatus.Faulted`.
- Code outside the task classes can no longer assign the result.